An encrypted disc made with a mechanism that allows offline access should still open when the server can't be reached. The recipient should be able to type the password that the sender sees in the package's offline properties. A wrong password should simply lead to another prompt. The password should also be accepted when typed in the grouped form the sender reads it in. We need a test that pins this end to end, from packaging to opening offline.

The existing DEM library tests build a project, run the packager and open the result through the package reader, but none of them covers the offline path. Another test suite builds the server's offline record by hand with a private helper. So the format the sender is shown, the one written to the disc header, and the one the opener checks have no single shared definition. I'm moving that into the shared `OfflineData` and `MediaOfflineInformation` classes so the packager and the readers agree. This test should then drive the real packager rather than a handcrafted record.

The test sets `project.DemMechanism.Offline` with one password description, "Recipient", and creates the disc. It then reads `MediaInfo.Contents.OfflineData` back with the tray's package key, exactly as the sender would see it, and checks that the single password carries that description. To simulate no server, I set up the mocked connection's `AccessPackage` to throw a `WebException`. I then hand a `ContainerOpener` a `RequestPassword` handler that dequeues from a queue. The queue holds a wrong password first, then the real one with a dash after every four characters but not at the end, which is how a generated password is likely to be read aloud or copied. That means the opener has to ignore the separators.

The assertions pin three things. The queue must end up empty, so the wrong password caused exactly one more prompt and the right one stopped the prompting. The container must actually decrypt, so "a.txt" reads "alpha". The reader is closed inside the packager's `using` block. The new imports are for `Queue`, `WebException` and `Regex`.